The 30-day package repurchase check in CPackageData asks the common-constant table for a type that no longer exists now that the constant names have been renamed across the project. The build breaks, and the limit on remaining days that decides whether the pack can be bought again can no longer be read. The check should use the renamed constant so it works again.

Right now CPackageData works out lastDays as the whole days between the pack's i64EndDate and GetCorrectTime(). It returns false when lastDays is greater than the value of eCommonConstantType.BUY_30DAY_COUNTINUE_BUY_REMAINING_DAY. The constant enum has been renamed throughout the codebase. Other callers are moving from names like PLAYER_MAX_LEVEL and FRIEND_LIST_MAX to ones like MAX_LEADER_LEVEL and FRIEND_COUNT_LIMIT. The old identifier here probably no longer resolves. Its counterpart in the new naming looks to be REPURCHASE_30DAYPACK.

The fix is a straight swap of the enum member. The comparison, the Days truncation and the false return stay exactly as they are, so behaviour should match as long as the renamed entry maps to the same table row. That mapping is the one thing I still need to check against the constant table data.

A test should pin the boundary. A pack whose remaining days equal the constant must not take the early false return. One day more must return false.